The IR8A XML we generate for IRAS has two faults. When an employee has more than one IR8E row, the Employee and FormType opening elements are written once per row, which breaks the document structure. The second address line also shows the country and postal code twice. The output should open each employee's form exactly once and show the country and postal code only once, so IRAS accepts the file.

For each employee, the builder loops over _drIR8E with iEmployee and appends "<Employee>" and the FormType element with ID 1 and FormDesc IR8A at the top of every pass. An employee with several rows therefore gets repeated opening tags inside one employee block. I want those two opening elements written only when iEmployee is 0, so one Employee/FormType pair wraps all of that employee's rows. Moving them out of the loop would work too, but guarding on the first pass keeps the layout of the block unchanged. The matching closing tags still need a look: if they are also written on every pass, the output stays unbalanced, and the number of closings has to match the single opening. The Header element stays inside the loop.

The address bug is in how _strAddress2 is built. It starts as the encoded ADDRESS_COUNTRY plus a space plus POSTAL_CODE, and the following checks on ADDRESS_COUNTRY (and probably POSTAL_CODE), written like the ADDR lines above, append them again. Starting _strAddress2 as an empty string lets those checks build the value alone, which also skips blank parts correctly. Tests should cover an employee with two IR8E rows and expect one Employee and one FormType element, plus address cases with a country only, a postal code only, and both, each value appearing once.